Calling ApplyColor on a character more than once compounds the effect. Each call tints and grades whatever colour the sprites already have, so repeated calls keep shifting the hue and darkening or washing out the character. Every call should give the same result from the sprites' original colours, and the alpha should be left as it is.

ApplyColor reads each SpriteRenderer's current color. It multiplies r, g and b by tintColor, then desaturates and brightens through HSV, and writes the result back. The input is whatever the previous call wrote, so the tint and grading stack with every call. The fix is to record each renderer's colour once in Awake, next to where the renderers array is collected, into a parallel baseColors array. ApplyColor then takes r, g and b from that record. To index both arrays together I switch the foreach to a for loop. Alpha still comes from the live sr.color, which keeps the existing "保留 alpha" behaviour.

There are edge cases. Renderers added after Awake are already skipped, and so are colours changed externally after Awake, because they get overwritten from the snapshot. A null renderer is still skipped. The existing test should call ApplyColor explicitly after AddComponent and check that the result matches a single tint-and-grade pass, with alpha unchanged.